The style-building code in StylesDictionary is hard to read because of two names. The private nested helper class that builds the Label and panel styles is called `gr`. The value passed into every XamlServiceProvider and SimpleValueTargetProvider is called `jsk`. Neither name says what it is, so anyone tracing how a StaticResource, AppThemeBinding or OnIdiom value is resolved has to stop and work it out. Please give both descriptive names in every part of the class where they appear. The built styles and their lookup behaviour must not change.

Each style-building method in the nested class does the same thing. It creates a Setter, sets its Property, and creates a markup extension such as a static resource lookup, an AppThemeBindingExtension or an OnIdiomExtension. It then wires up a XamlServiceProvider and a SimpleValueTargetProvider so the extension can find its target and walk outward through the parent chain. That chain runs from setter to style to `__root`, or from extension to setter to style to `__root`. Both providers receive `jsk` as their context object, and it is the last argument to SimpleValueTargetProvider. The comments around these calls already explain the parent chain and the target properties Light, Dark, Default, Phone, Tablet and Value. The two names are the only unclear part.

From how it is used, `jsk` is probably the dictionary being built, the object that resource lookups run against. So I'll call it `dictionary`. The class name `gr` is also unclear. The class builds styles, so `StyleBuilder` says what it does. I considered a narrower name like LabelStyleBuilder, but the class also builds the bordered-panel style and BasedOn styles, so that would be wrong.

StyleBuilder is a partial class split across several parts of StylesDictionary, so the rename has to reach every part at once. If one part still declares `gr`, the compiler treats it as a separate nested class. Members declared in that part would disappear from StyleBuilder, and anything referring to them would fail to build. The same goes for `jsk`: its declaration, whether a field, constructor parameter or property, probably sits in one part, and every use in the other parts has to follow. In the hand-written panel-style part, `jsk` also appears inside a local helper that creates the StaticResourceExtension and calls Register. That use needs the same change. Wherever the class is instantiated, probably in the StylesDictionary constructor or initialisation, the outer code must use the new class name. I still need to check where that happens.

I'm not renaming anything else in this pass. Other short names in the class, such as the method `jud` and locals like `e1`, `sp0` or `rgr1`, stay as they are for now. Mixing a wider cleanup into this change would make it harder to confirm that behaviour is unchanged. Inside the methods, the only edits are the identifier swaps. The argument order, the parent arrays, the name-scope arrays, the XmlLineInfo positions and the RegisterSourceInfo calls all stay as they are, so error messages and diagnostics still point at the same XAML lines.

Because the class is private and nested, nothing outside StylesDictionary can refer to it by name. The exception would be reflection or a string lookup of the type name, which I should search for before finishing. The same applies to any `nameof` use or string that mentions `jsk`. The new name `dictionary` could also clash with an existing local or parameter in some method. If a method already has a local called `dictionary`, it would shadow the member silently or fail to compile, so I'll search the project for that.

For testing, the useful check is that behaviour is the same, not that the new names exist. A test should load StylesDictionary and confirm that the title and body Label styles have the expected FontFamily, TextColor and FontSize setters. TextColor should resolve to the Light and Dark values of the theme binding. FontSize should pick the Phone value on phones and the Default or Tablet value elsewhere. A missing key should still produce an error that names the right target property and line position. A clean build across all partial parts is the other check, because that is where an incomplete rename would show up.